When the page zoom is set to one of the "Auto" levels, the horizontal and vertical rulers don't follow the page's computed zoom, so their marks no longer line up with the page. The blank placeholder image is also saved with a backslash path, which can fail where that is not a path separator. Rulers should track auto zoom, and the save should work everywhere.

The layout routine that sizes PicPrintShotcut works out a page zoom in lPageZoomFactor. When ZoomLevel is one of the "Auto" options, nothing passes that value on to PicHorizentalRuler and PicVerticalRuler, so their ZoomFactor stays at whatever it was before. I'll set both rulers to lPageZoomFactor / 100 right after the zoom factor is computed and before the picture box is resized, and only when ZoomLevel starts with "Auto". I'm assuming the fixed zoom levels already update the rulers elsewhere, but I still need to check that. A test should switch to an Auto zoom and check that both rulers report lPageZoomFactor / 100.

Separately, this project is being moved to forward slashes wherever a Bitmap or Image writes to or reads from disk, probably so it runs where "\" is not a separator. In this file that affects the two oBitmap.Save calls that write Blank.jpg under Application.StartupPath. The newPicbox.ImageLocation and ObjImagePath assignments next to them still build the path with "\Blank.jpg". That difference probably needs a look, because those values are later read back, for example by New Bitmap(CurPicturebox.ImageLocation...), which gets its own Replace.